The command-queue code parses a JSON "cmd" value, resolves it to a command type and then drains the queue. It uses throwaway local names like strT, typeNameL and tempC that say nothing about what they hold. The same habit shows up elsewhere in the namespace: boTemp, _list, num, mm, and an unused _bo alias. Rename these locals so the code reads clearly and the error logs are easy to trace back to their variables. Behaviour must not change at all: same lookup order, same queue rotation, same log text and same exception handling.

In the JSON entry point, the value under "cmd" is read into strT. typeNameL is then built as "Dranonor.Cmd" plus that value. If GetType finds nothing, typeNameL is rebuilt with "GallaTo.Cmd" when BaseApp.Instance.IsEditing is set and "QuameLor.Cmd" otherwise. If that also fails, CommandManager.Instance.GetRigesterCmdType is asked. Both error logs print typeNameL. In the update loop, the head of cmdQueue is peeked into tempC. One-shot commands run back to back. An ongoing command gets one Update; if it is not finished it is dequeued and re-enqueued, and the loop breaks. The flush path dequeues into tempC and executes each entry.

Nothing is broken; the names are just poor. strT is the command name, typeNameL is the fully qualified type name, and tempC is the command itself. I'll use cmdName, typeName and cmd. I'll keep the current shape, including the one-line `if(cmdType == null)` and the odd GetRigesterCmdType spelling. Reflowing the lookup or renaming a CommandManager member would turn a pure rename into a change someone has to review for behaviour, and the member rename would reach into another class. I considered folding the namespace choice into a helper, but a rename-only pass is easier to trust.

One subtlety: typeName is reassigned before the registry fallback, so the "not found" log reports the GallaTo or QuameLor candidate, not the Dranonor one. That stays exactly as it is. I also have to check that the name cmd doesn't shadow anything in these methods. The creation branch already declares `var cmd = obj as BaseCommand`, but that is in a different method from the update loop, so there is no clash. In the same pass I'm renaming locals in sibling files. Both waypoint builders go from boTemp to waypointObj. The placement toggle goes from _list to objs. The curve line's add/remove loops go from num to addCount or removeCount, curveline becomes point, and mm becomes memento. I'm also dropping the `_bo` alias in applyModify, which is never read.

The edge cases are about staying identical. A JSON object without "cmd" still returns early. When a one-shot command throws, it is still logged and dropped and the call stops. Rotation of unfinished commands is untouched. The log strings keep their exact text apart from interpolating the renamed variable. In the curve line, the surplus items still come off index 0 of each list.

Tests should pin down the existing behaviour. Resolution should check Dranonor first, then GallaTo in edit mode or QuameLor otherwise, then the registry. An unknown name should produce the "RunJson Error type not found" log with the last candidate type name. Two ongoing commands should alternate across calls, and a throwing one-shot command should leave the rest queued. Compiling cleanly and getting the same results as before is what I'm looking for.